The sample-workbook generator has the same small helpers copy-pasted across many generator classes: the self-pointing hyperlink action cell, saving, worksheet creation and local defined names. Each copy can drift from the others. I want one shared definition of each, used by every generator, with the produced workbooks unchanged.

Right now `Link` appears as an identical private copy in `Program` and in about half a dozen generator classes. Each copy sets a hyperlink to the cell's own sheet-and-address and returns the cell. In this file, `LetterSheets` also has private `Sheet`, `Local` and `Link`. Another extension class repeats `Save`, `Sheet`, `Local` and `Link` almost word for word, and it calls `LetterSheets.AddHiddenRows` by its class name. The copies exist only because every helper is private. I can't use inheritance here because these are static classes, so I'll make the helpers internal and bring them in with `using static`. `Program` will own `Link` and `Save`. `LetterSheets` will own `Sheet` and `Local`, since its version already guards against duplicate names and adds the STATUS name. After that the duplicates can go.

One catch is the EWS file. Its own private `Local` adds the name unconditionally. If I remove it, it would silently pick up the guarded behaviour, so I'll keep it for now; a member declared in the class itself takes precedence over the static imports, so it still applies there. The check afterwards is to regenerate the samples and confirm the output workbooks match byte for byte or cell for cell, with the same hyperlinks, defined names and sheet order.